The static Register(host, assemblyName) wrappers in the ICallExports namespaces do not build. They store IntPtr results straight into the void* argument array before calling il2cpp_runtime_invoke. They need to compile and pass the same native pointers, so Register can be called at all.

Each wrapper stackallocs a two-slot void* array. It fills slot 0 from Il2CppObjectBaseToPtr(host) and slot 1 from ManagedStringToIl2Cpp(assemblyName), then hands the array to il2cpp_runtime_invoke with a zero instance pointer, because Register is static. Both helpers return IntPtr. C# only converts IntPtr to void* explicitly, so those assignments are a compile error. That cause fits the pattern, though I still need to confirm the exact error on a build.

The smallest fix is an explicit (void*) cast on each assignment. The alternatives are calling ToPointer() or retyping the array as IntPtr*. Retyping would ripple into the (void**) argument casts, and the cast keeps these wrappers uniform with each other. The cast only reinterprets the value, so a zero pointer from a null host is passed through as zero. The same pattern appears in several files under UnityEngine_UI, Global and UnityEngine_Networking, so I will update every copy, and I still need to check any others for the same assignment. A test should compile these wrappers and confirm Register receives the host and native string pointers in slot order.